The tap-water minigame's handle-rotation code uses throwaway local names: `ret` for the clockwise/counter-clockwise sign and `b` for how far the tap is closed. This makes the flow-shrinking and win logic hard to follow. Rename them to descriptive names without changing gameplay.

In TapWaterRushGame the drag handler measures the angle between v1 and v2. It takes the sign from the z of their cross product, stored in `ret`, and multiplies the angle by it. Later it divides the accumulated rotation by circleCount * 360 and keeps the absolute value in `b`. That value shrinks waterFlow's x scale to 1 - b, is logged, and triggers GameOver(true) once it reaches 1. Neither name says what it means, so I'm renaming `ret` to `sign` and `b` to `shutRatio`, a fraction of how far the tap is shut.

This is a rename only. The conditions, the `>= 1` threshold, the clamp and the handBar.Rotate call stay as they are. The clamp assigns 1 after the scale has already been set, so it has no effect. I'll leave that alone, because changing it would change behaviour. The same kind of cleanup is happening in other minigame scripts. A manual check should confirm that the flow still narrows and the game is won at a full shut.